The lobby controller has picked up casts and calls that do nothing. The user's level and experience are cast to int before they go to the game-database level and experience helpers. A button name that is already a string gets ToString() called on it. A unit scale is written out as a new Vector3 of ones. The same kind of noise shows up in the intro loading and gun scripts. It makes the code harder to read and hides the real conversions. It should be tidied up with no change to behaviour: same labels, same progress bar, same shop and more-game popups.

Right now the user-info refresh casts Common.mainUserInfo.level to int three times and expValue once, for IsMaxLevel, DisplayExp and DisplayNextExp. The shop-button handler calls button.name.ToString() before Parse<ShopData.ChargeType>(). Both more-game openers set localScale to new Vector3(1.0f, 1.0f, 1.0f). None of this changes a value. The level and exp fields probably convert to int implicitly, a Unity object's name is already a string, and Vector3.one is exactly the vector of ones. The gold and cash labels also cast to int, but there the cast probably picks which FormatComma applies. I leave those alone for now and don't touch code whose effect I can't confirm.

I'm dropping the casts rather than changing the helper signatures or the field types. The helpers and the user-info model are used widely, so changing them would spread far for no gain. The risk in removing a cast is overload resolution. If DisplayExp, DisplayNextExp or IsMaxLevel has another overload, say one taking float, and the field type converts implicitly to more than one numeric type, the call could become ambiguous or bind to a different method. I still need to check those signatures and the declared types of level and expValue before relying on this. If the compiler accepts the calls and they bind to the int versions, behaviour is the same.

The same cleanup belongs in the intro loading script and the gun controller. There, nested JsonData casts collapse to a single cast on the indexer result, and an explicit cast on the country-code assignment goes. That one needs the same check: the implicit conversion on the field's type has to really exist. Two stray double semicolons go too, along with a string cast on shotSoundName before PlaySFX, which probably already takes that type.

For verification, the lobby should show the same "current/next" experience text and the same progress value for a mid-level user. It should show "MAX" with a full bar when IsMaxLevel holds. Each charge-shop button should still open the matching ChargeType. The more-game container should still appear at unit scale under CenterAnchor. On the intro side, the cross-promotion banner URL and link should come out the same from a sample notice list, and the country code should still reach the user info.